In the calendar/event view, any event whose description contains a comma comes out wrong. The description gets cut at the first comma, the rest of the text slides into the wrong field, and the event may link to the wrong ID or fail to show. Descriptions with commas should display in full and behave like any other event.

Each event row is packed into an ArrayList entry as one comma-joined string: StartCode, EndCode converted with Convert.ToDouble, EventDesc, then EventID. This happens in three places, once for the first column (objCols[0]), once when a fitting column is found, and once for the new last column (objCols[objCols.Count-1]). Later code probably splits these strings on commas, so a comma inside EventDesc adds an extra field and shifts EventID. The codes and the ID are numeric and can't hold commas, so the description is the only field at risk.

I could switch to a different delimiter or store a small object instead of a string. That would mean rewriting whatever parses these entries. Instead I'll replace commas in the description with the HTML entity &#44; before joining, since the text probably ends up in HTML, where the entity shows as a comma. I'll call ToString() on dr["EventDesc"] first. I still need to check that no consumer compares or re-escapes the description text, which could double-encode the ampersand. All three building sites need the same fix. A test should add an event whose description has commas and check that the full text appears and the link carries the right EventID.